Two problems need fixing. First, the player can feed NG characters from box 2 again while Navi is still poisoned. That should be refused: the game should show the message "すでに毒状態のため使用できません！", leave no pending confirm action, and keep the detox timer as it is. Second, the effect of the growth item used on the mushroom field is lost if the game restarts before the next growth tick. It should be saved so a restarted session still shows the right growth.

Today the NG box feed flow always reaches the yes/no confirmation with the KP offer. Nothing there appears to check whether Navi is already poisoned, so a second feed during detox probably starts the poison again or restarts the countdown. The fix is a guard at the start of the sell-and-eat path. If poison is active, it shows the plain text dialog with the "already poisoned" message and returns before setting an onOk callback on the DialogManager. I want the guard before the confirmation is built, not inside the Yes handler. That way the player never sees a KP offer they can't accept, and no stale onOk remains that a later Yes click could fire. The test should check both the message text and that onOk is null. Then, after closing the dialog and the sell panel, waiting out the 3600-second detox must still bring back the normal "navi" sprite, so the guard leaves the existing timer alone.

I'll also change the first feed to select characters one at a time from a three-entry NG list. It still expects 130KP, which checks that only the selected entries count.

For the mushroom item, the growth change probably lives only in memory until the next grow step. I need to store it in prefs when the item is confirmed and read it back at startup. The test restarts the game right after "Yes" and before the 3-second wait, then checks that the affected slot grew differently from the other one.